The static helper class that holds the OpenGL bindings, exit, logging and memory allocation is called `Module1`, and its allocator is called `adx`. These names say nothing about what they do, so code that calls them is hard to read. The class and its members should have plain, descriptive names, and every caller across the project should keep building and behaving as it does now.

Right now this renderer's Render method calls `Module1.glPushAttrib(GL_ALL_ATTRIB_BITS)` and `Module1.glPopAttrib()` around each enabled sub-renderer: the coordinate cross, the flow texture, the flow grid and the grid texture. The class is being renamed to `Globals`, so each of these qualified calls has to change to `Globals`. The pairing and the order of the push and pop calls stay exactly as they are. `GL_ALL_ATTRIB_BITS` is used without a qualifier here, so it probably resolves through something other than the class name, and I leave it alone. The debug `Console.WriteLine` line also stays as it is.

I could keep a `Module1` alias or a forwarding shim to reduce churn. That would leave two names for the same thing, though, so I would rather rename every call site in one sweep. Textures, shaders, the framebuffer, the importer, the main form and the matrix code, which uses the renamed `malloc`, all need the same update. A clean build is the real check. A quick run with each flag toggled should confirm the attribute stack stays balanced.